The main menu has no way to reach the character selection screen or the level selection screen. Players can open the other screens from the menu, but these two are unreachable from it. The screen tests cover up for this by destroying the menu themselves and building the screens directly, so they never exercise a real menu path. The menu should open both screens the same way it opens its other screens, replacing itself. The tests should then reach both screens through the menu like a player would, and still check that each screen returns to the menu.

Right now MainMenu's click handling switches on the button name. Each case, such as FreeLight, creates its screen and destroys the menu object. Nothing handles CharacterSelection or LevelSelection, so neither screen can be opened from the menu. The tests admit this in the doc comment on OpenInsteadOfMenu, which says nothing in the game opens the character or level screens. That helper destroys MainMenu.instance by hand, calls CharacterSelectionUI.CreateUI or LevelSelectionUI.CreateUI, and waits 0.1.

The fix follows the existing pattern. I'll add two cases to the switch that call the matching CreateUI and then Destroy(gameObject). That keeps the screens consistent with the others, so each screen owns returning to the menu. I won't add a separate routing mechanism, and I won't keep a test-only shortcut. After that the helper has no purpose and should go. The tests should call the same OpenFromMenu helper the other screen tests use, passing the button name. I'm assuming the menu prefab already has buttons named CharacterSelection and LevelSelection. I still need to check that the prefab really has them and that they are wired to this handler, because otherwise the clicks do nothing.

The level test needs one ordering change. Before, it set AppPrefs "Level" to 17 before first opening the screen. With OpenFromMenu handling startup, I'll open the screen once and click tile 0 to confirm it returns to MainMenu. Then I'll set Level to 17 and click MainMenu(Clone)/LevelSelection so the screen builds with that progress. That way the paging assertions, hidden page 1 and three children on page 2, run against a screen opened through the menu. This probably relies on LevelSelectionUI reading the pref when it is created, which matches the old order.

For the character test where the player lacks enough lights, I also want to pin down the way back. After the popup, with the character still unowned and the menu hidden, clicking CharacterSelection(Clone)/0 and waiting 0.1 should show MainMenu again. That closes the round trip, so both screens are now checked entering from the menu and returning to it.